A function that follows a #define whose body contains '=' (for example a MAX macro using '>=') is not found when reading functions from source. It is wrongly treated as an initializer and skipped. Functions after such macros should be recognised and editable like any other.

Today the function scanner finds where a declaration starts: just after the last ';', '}' or '{' before the name. If that stretch contains an '=', the match is taken as an initializer, such as a function-pointer table, and skipped. A directive line like "#define MAX(a, b) ((a) >= (b) ? ...)" has none of those three characters, so it falls inside the stretch. Its '=' then hides the function that follows. I don't want to move declStart itself, because the signature text should still start there. Instead I'll strip preprocessor lines, including continuation lines ending in a backslash, from a copy of the stretch before looking for '='. A real initializer like "x = {" still gets caught.

The declaration classifier in another file also changes, so that locals with a leading qualifier such as "UNUSED s32 pad;" count as declarations. The test should pin down three things. The function after the macro is found. Its blocks classify as declaration, declaration, assignment, source. Inserting a statement between the two declarations is rejected.